On the level results screen, a failed Twitter or Facebook post leaves that share button disabled whenever the message label is missing, so the player cannot retry. After any failure the button should be usable again, label or not.

Right now the Twitter and Facebook post-failure handlers in LevelResultsScreen put the button re-enable inside the `postMsgLabel != null` check. That check exists only to guard writing the localized error text ("Error_Twitter_Msg" / "Error_Facebook_Msg") to the label. So when `postMsgLabel` is null, `twitterButton.isEnabled` or `facebookButton.isEnabled` never goes back to true. The button probably gets disabled when the post starts, which means it stays dead for the rest of the screen.

The fix is to move each re-enable out of the null check so it always runs after a failure. The label guard stays as it is, because it is still needed for the text. I only touch the failure paths. The success handlers need a separate look to decide whether the buttons should stay disabled after a successful post. A test should trigger each failure callback with `postMsgLabel` null and check the matching button ends up enabled. It should also check the same thing with the label present, plus that the error text is set.